When a panel in the riser diagram already sits on its feeder panel's span line, drawing the connecting wire fails. The wire is degenerate: it has zero or near-zero length. In that case the layout should simply draw no wire and carry on normally.

Right now the code builds an unbound line through FeederPanel.Location along LayOutDefaultSettings.CircuitSpanDirection. It projects the panel's Location onto that line and then calls Line.CreateBound from the panel point to the projected point. If the panel is already on the span line, the two points coincide or nearly do, and the existing comment even says the bound line then has zero length. Revit rejects curves shorter than its short-curve tolerance, so CreateBound probably throws here, or DrawWire gets a useless curve.

I'll compare pt.DistanceTo(onWirePoint) against view.Document.Application.ShortCurveTolerance and return early when it is shorter. Using the application's own tolerance instead of an exact-zero check also catches tiny offsets that Revit would still reject. Returning early skips DrawWire and whatever follows for wireLine. I should still check whether any caller expects a wire to exist. I'll update the comment to match. A test should put a panel on the span line and one just off it by less than the tolerance, then confirm no exception and no wire, while a clearly offset panel still gets its wire.